The mechanics tests drive the rig through a hand-written fake controller that bypasses the real input path, so interactions are never checked against how the started application actually reads and passes on presses. The door interaction test should press and release the right controller's button through the running application's own input path.

Today the door test takes the right controller's buttonDown set from rig.Input(Side.Right), adds Item1 to it, calls SingleRaycastUpdate on the checker, then clears the set. That only works because World supplies a fake RigInput whose Controller exposes writable ButtonSets. World now starts the application through XR.World.Start with the CAVE user, and that fake input is going away, so nothing remains for the test to poke. Other tests are moving the same way, to rig.Press, rig.trigger and a side argument on Press, so this test should follow suit.

I'll switch the press to rig.Down(Side.Right, ButtonID.Item1, 1) before the checker runs and rig.Up afterwards. I'm assuming the trailing 1 is a frame count, which still needs a check. The subtle point is timing: the checker must see the button as just pressed in the same frame that UserInput reads it, so I'll put a comment there. The test still has to confirm that the door becomes the target, joins the hand's activeTargets and starts opening.